When a pet boosts power-up duration, the Sprint and Invincibility power-ups don't get the full benefit. The pet's "PowerupDistance" stat is rounded down to a whole number before it is applied, so any fractional part of the bonus is lost. A stat below 1 does nothing at all. The full stat value should extend the power-up so pet upgrades behave as advertised. While in this code, the instantiate helper and the resurrect check can also be made tidier without changing behaviour.

When the player picks up a Sprint or Invincibility power-up, the code moves `GameData.DistanceThisRun` back by the pet's "PowerupDistance" stat. It then records that value as `SprintDistancePickup` or `InvincibilityDistancePickup`. The comment there says duration is measured from this distance, so pulling it back lengthens the power-up. The subtraction first casts `Pet.GetStat("PowerupDistance")` to `int`. That truncates toward zero, so a stat of 2.7 only gives 2, and anything between 0 and 1 gives nothing. Since `DistanceThisRun` can take the result without a cast, it is probably a floating-point field. The cast is the only thing throwing the fraction away.

The fix is to subtract the stat value directly in both cases. I'd rather not round or scale the stat, because the stat already expresses the intended distance and any rounding would bring the same loss back. I still need to confirm that `DistanceThisRun` and the two pickup fields are floats. If any of them were integers, the assignment would fail to compile and the truncation would just move there. Whatever later compares the current distance against these pickup values should keep working with fractional values, but that comparison still needs a look.

Separately, `InstaniateObject` and `CanUseResurrect` each store a value in a local only to return it. I'll return the expression directly. That is a pure tidy-up with identical behaviour, and the `print` call stays.

A test should pin down two things. Picking up Sprint or Invincibility with a pet stat such as 2.5 should reduce the pickup distance by exactly 2.5. A stat of 0 should leave the distance unchanged.